Three UI test files each define their own private copy of the helper that inserts an ellipse node from the toolbar and drags it to a given position. Only one copy checks that the node actually ended up there. The tests should share one helper that always checks the resulting location, so that setup failures show up where they happen.

At the moment each of the three test classes carries a static AddNodeAt(Driver, x, y). Each one clicks "tsbInsNode", takes Shapes.Last(), and drags from (30, 15) by the requested offset. Only the connector tests assert that the shape's Location equals the target point. In the save/print tests and the theme/property tests, a drag that misses would stay silent, and they would fail later with a confusing error. Moving the helper onto Driver as an instance method gives a single definition with the assertion built in. It also fits the Driver's existing Click and Drag helpers better than a fourth static copy would.

Driver probably does not import System.Linq or bring in xunit's Assert, so I use Shapes[Shapes.Count - 1] and the fully qualified Xunit.Assert.Equal. The ellipse is 60x30, so (30, 15) is its centre when it is created at the corner. Every caller then switches from AddNodeAt(lDriver, …) to lDriver.AddNodeAt(…). The casts to Node still work because the method returns Shape. Only the connector tests already pin down the location check for the positions they use.